The Covermat model still marks several entities and properties with the old `MetaUsage.Private` value, which the framework's reduced usage scheme no longer uses in the same way. CMatBin, including its StrictDirection and StrictTop columns, should use the same metadata usage as the rest of the Covermat model. That way bins are described, persisted and exposed consistently with the other model classes.

CMatBin is declared as an entity with `MetaUsage.Private`, and its StrictDirection and StrictTop columns carry the same marking. Both are bool columns with `InitValue(true)` and protected setters. Across the Covermat model, the old values (Private, Aggregate, Read, Write, Required) are being folded into a smaller set. Data-bearing entities, columns and associations become `MetaUsage.All`, back-references like ParentFlooring or ParentPlot become `Internal`, and undo scopes use `Undo`.

CMatBin is plain persisted data with no parent back-reference among the shown members, so `All` is the right mapping for the entity and both flags. `Internal` would not fit, because these are real properties of the bin rather than derived navigation. The other columns and the Geometry property that lack an explicit usage stay as they are. Sibling classes such as CMatFlooringPartition, CMatSubStructure and CMatPlotLayer get the same treatment. The annotated test model covering composite sets, discriminators and cross references should probably gain a check that an `All`-marked boolean column with `InitValue(true)` round-trips. It should also check that the initial value is still applied.